Writing a value of a generic type fails when one of its collection-interface properties (for example an IList<T>) holds a List<T> or a set rather than an array. The serializer only knows the array forms of these collections, so callers currently have to build arrays by hand. A list or set in such a property should be written without error, just as an array is.

For a generic type, the known-types helper looks at each generic argument. If the argument is a single-argument generic interface assignable to IEnumerable<T>, it registers T[] and nothing else. The data-contract serializer is therefore told about arrays only. When a property typed as that interface actually holds a List<T> or a HashSet<T>, the runtime type is unknown and writing fails. I could also register List<T>, HashSet<T> and so on as known types, but that list never ends. It would also change what is on the wire, and readers only expect arrays. Instead, just before Write builds the writer, I normalise the value. For a non-null value of a generic type, I go through each writable property whose type passes the same interface test, which I pull out so both places share it. If the property holds something that is not already an array, I replace it with Enumerable.ToArray for the element type.

Null values, null properties and existing arrays stay as they are, and read-only properties are skipped. The replacement has to be assignable to the property's type, so this only helps for interfaces that arrays implement. This also mutates the caller's object, which I should keep in mind. A test should round-trip a generic wrapper whose IList<int> property holds a List<int> and get the same items back. It should also check that a null property stays null and that an array already in place is written unchanged.